The calendar control's custom cell painting leaks GDI objects. Every time a day or month cell is painted, brushes and pens are created and never released. On a calendar that repaints often, such as during scrolling, resizing or a running game clock, these objects pile up until finalization gets to them. That wastes GDI handles and can eventually cause painting failures. Each paint pass should release every graphics object it creates.

In the day-cell painting handler, a `colorBrush` and a `Pen p` are created for the empty-cell branch, which returns early without disposing either. In the normal path, a new black `Pen taskBorder` is allocated for each task drawn, and `colorBrush` is never freed. The month handler has the same problem: `colorBrush` and `textBrush` are created (`textBrush` is a new `SolidBrush` from the default fore color) and left undisposed, and the separator line is drawn with an inline `new Pen(MONTHHEADER)`. None of these pens or brushes are stock objects, so each paint leaks them until the finalizer runs.

I want to keep the existing structure. For pens that are created and used in one statement, such as the task border and the month separator line, a `using` block is the tightest scope. The brushes are assigned in branches and used throughout the method, so the simplest fix is to dispose them at the end. The early-return path needs its own disposal of `p` and `colorBrush` before it returns. I should check that every branch assigning `colorBrush` and `textBrush` creates a new brush rather than using a shared stock `Brushes` instance, because disposing a stock brush would throw. Explicit `Dispose` calls won't run if drawing throws, but paint code rarely does, and wrapping everything in try/finally adds clutter. Other painting code in the project, such as the Gantt chart header, is getting the same treatment. A useful check is that repeated repaints leave the process GDI handle count flat.